The drawing parameter class no longer compiles, because its default layer and text-style names still point at the old location of the shared parameter manager, which now lives with the rest of the data classes. The stair, symbol, rebar and text layer names and the text style name must again take their defaults from the plan layer and text style tables. Their behaviour should be exactly as before. This matters because the whole application and its tests build against this code and cannot run until it compiles.

Each of these getters treats "-" as "never set". On first read it replaces the stored name with one fixed entry from the plan tables: LineLayerStyle_Plan[15] for stairs, [2] for symbols and [12] for rebar, TextLayerStyle_Plan[25] for text, and TextStyle_Plan[17] for the text style. Every one of them reaches the manager as DBMS.ParaManager.Instance. The singleton now sits in DBMS.AppDB.DataClass. The new rebar classes and the test setup already use it from that namespace, so the old qualified name no longer resolves.

This class lives in DBMS.AppDB.DataClass.Parameters, so a bare ParaManager would probably resolve through the enclosing namespace. I will still write DBMS.AppDB.DataClass.ParaManager in full. That keeps the style the getters already use and avoids any chance of the name binding to something else in a nearer scope. I am not adding a using directive and I am not caching the manager. The only fix needed is the reference; the lazy "-" replacement, the table indices and the returned values stay as they are. Other files that still say DBMS.ParaManager need the same correction, so I should search the project for that string instead of trusting the compiler to list them all in one pass.

The indices are an edge case to keep in mind. The tables must hold at least 26 text layer entries and at least 16 line layer entries, and that depends on ParaManager.Initialize having run first. A test should build the manager the way the model tests do and create a parameter object with its names left at "-". It should then check that each getter returns the name at the expected index. It should also check that a second read returns the same value, and that a name set explicitly is kept and not replaced.